The vehicle-record and signal-change tools in the corridor editor talk to the main window through a `Views.MainWindow2` alias and through members (`NetworkHost.GetNetwork2()`, `MainTabs`) and helper calls (`ShowTimeSpaceDiagram`, `RefreshAfterRecordFileChosen`) that probably do not match what the main window actually exposes. The same pattern runs through several other dialogs and readers. As a result the code does not line up with the real window class. These tools should use the main window's actual network accessor, tab control and refresh/diagram entry points, so that loading records, showing the time-space diagram and picking files work again.

Right now this file opens with `using MainWindow2 = Views.MainWindow2;`, and every place that needs the loaded VISSIM network calls `_Window1.NetworkHost.GetNetwork2()`. That covers the diagram entry point and both the vehicle-record and signal-change readers. After loading records, the entry point sets `_Window1.MainTabs.SelectedIndex = 1` and calls a local `ShowTimeSpaceDiagram`. The two file pickers call `RefreshAfterRecordFileChosen()` once the relative path is stored. The main window probably exposes none of these. It has `networkProvider.CurrentNetwork()`, `tabControlMain`, a `Paths` object and a parameterless `njr()`. Those names are unclear, but they are what the window offers, so the code has to call them.

I don't want to add a `NetworkHost` shim or keep the alias. The rest of the project refers to `MainWindow2` without a namespace. The DCP builder, the travel-time import, `ExcelLinkReader2` and the parking-lot detector dialog all need the same substitution, and `ExcelLinkReader2` still casts to `MainWindow2` once the alias is gone. So I drop the alias and call the window's members directly in every file. For the diagram, I call `_Window1.Paths.odt(aVISSIMNetwork, DiagramType.TimeSpaceDiagram, _Window1.VHelperFile, null, null, null, null, true)` rather than a local wrapper. The file pickers call `_Window1.njr()`. The network null check and the tab index 1 stay as they are.

A test should check a few things. With no network loaded, the entry point should still take the else branch. With a network and records, it should switch `tabControlMain` to index 1 and request a time-space diagram for that network and the current `VHelperFile`. Choosing either file should store a relative path and then trigger the window refresh. The edits in the other files are the same kind: `CurrentNetwork()` calls, `nja()` plus `ResetRoutingSelection()` in the travel-time import, and inlined agency and preview code in place of `SelectDefaultAgency`, `FillPreviewRanges` and `ShowPreviewRows` in the driving-behavior file.